A GUI node's own texture wrap mode is never applied while it draws. After it draws, its texture is left with whatever wrap mode the parent's saved state held, not its own original mode. Each node should draw with its own wrap mode and hand the texture back unchanged.

Today PushState saves the texture's current wrapMode into displayState.wrapMode, using Clamp when there is no texture, but never assigns the node's _wrapMode to the texture. PopState first replaces displayState with currentDisplayState, which is the parent's state, and only then writes displayState.wrapMode back. So the value restored is the one saved by the parent, and the node's own saved value is lost. A Repeat texture under a textureless holder ends up as Clamp.

The fix is to set _texture.wrapMode to _wrapMode in PushState, right after saving. In PopState, the restore moves ahead of the displayState swap. By then the children have put back this node's state, so it still holds this node's saved value. I keep the null-texture guard. A texture shared by parent and child should still unwind in order, because the child saves whatever the parent applied.

The test puts a node with a Repeat texture under a plain holder. It records the texture's wrapMode from a DRAW listener and expects Clamp, which is probably the node's default. After the step it expects Repeat again.